The nominal clocking-point calculation for cylindrical gears lives inside the alignment form's routine that writes the IPNT commands. The vision measurement form repeats most of the same involute math by hand to get its nominal flank points. The two copies can drift apart, and the new portable-arm alignment will probably need the same points. I want one shared way to get the nominal point and normal on the left or right flank at the pitch measuring diameter and height. Existing alignment programs must produce exactly the same IPNT values as before.

Today the alignment routine in this form reads the basic parameters and the pitch feature (MeasDiameter, MeasZCoord). For each of the two passes, n = 1 and 2, it builds a six-element array x, y, z, i, j, k. It carries the reference thickness to the measuring diameter through the involute function. For an external gear that thickness is SpaceWidth, for an internal gear CalcToothThickness. It halves the angle, sets the flank sign from the gear orientation, and tilts the normal by the helix angle, which is negated for a left-hand helix. The second point mirrors the first across the X axis. The array is then formatted into an ARRAY(...) string and inserted as IPNT.

NominalFlankPoint in the vision form does the same thing a second time. It has its own DEG2RAD and its own thickness, pressure-angle and mirror logic, and it leaves out the helix tilt. It then turns the result by n pitches. Two hand-kept copies of the same geometry is the real problem. Any fix to one copy, for example how the reference thickness is chosen, silently misses the other. A third caller would make it worse.

My plan is to pull the per-side computation out into an internal static method on this form, named after what it returns: the clocking point. It takes the basic parameters, the pitch feature and a 0/1 side index. Passing the pitch feature instead of the whole measurement object keeps the method free of the form instance, so other forms can call it without an MdiParent. I could instead move the math into a separate geometry class. But the alignment form is where these points are defined, and DEG2RAD already lives in this class, so the vision form can drop its own copy. The loop keeps its shape and calls the method with n − 1. Side 0 gets mirror +1, which matches the old n == 1 case, so the IPNT output stays bit-for-bit the same.

The vision form then becomes a thin caller. It gets the point and rotates x, y and i, j by 2πn/ToothNum, with k left at 0 as before. One thing needs a look there. The shared method scales i and j by sqrt(1 − k²) for a helical gear. For a spur gear nothing changes, but for a helical gear the vision normal would no longer be a unit vector once k is dropped. Whether that matters for the vision consumer, or whether it should renormalize, has to be checked. The portable alignment form, which also writes clocking points MANPNT1/MANPNT2, should probably use the same method rather than grow a third copy.

For edge cases, Math.Acos(BaseCircleDiam / MeasDiameter) gives NaN if the measuring diameter is below the base circle. That behaviour is unchanged and stays with the caller's input checks. The odd Math.Atan(Math.Tan(...)) on the helix angle is kept as it is, so the results do not change. Any side value other than 0 is treated as the right flank.

A test should pin down several things. Sides 0 and 1 must be mirror images: y, j and k change sign while x, i and z stay equal. For a spur gear k must be 0. z must equal MeasZCoord. External and internal orientations must flip the sign of i. A left-hand helix must flip k. The method's output for a few parameter sets should also match the values the old inline loop produced.